Cross-check letter masks for an empty square ignore the tiles that follow it. Matching a run of placed tiles against the word graph also never succeeds, so the move generator accepts letters that spell non-words with neighbouring tiles. Masks should allow only letters that form real words.

Traverse is meant to follow the dawg through the contiguous occupied tiles starting at column c and return the edge it ends on, or 0 on a mismatch. Today, its sibling scan only increments c when the letter matches. It keeps scanning to the LAST sibling and then returns 0 unconditionally, so any occupied square makes the walk fail. The cross-check caller makes things worse by passing column, the square being tested, which is probably empty. That means the walk probably stops at once and never looks at the tiles to the right. Together these make the mask wrong.

I'll make the sibling scan break on a match, return 0 only when no sibling carries the occupied letter, and otherwise advance c and go on to the next square. The caller should pass column + 1, because the candidate letter e already stands in for the square itself. A test should build a board with a tile just past an empty square and check that the mask holds exactly the letters whose combined string is flagged WORD, including the mismatch case, which must yield 0.